Several private identifiers in the scripts are misspelled or misleading. Examples are `ResetMovememtn`, `StartMovemement`, `CreditdsDialogTransform` and `tryss`, plus "sword" names inside the background selection code. I want them renamed so the code reads correctly and is easier to maintain. Runtime behaviour must stay exactly the same.

In Mover, Awake subscribes `ResetMovememtn` to `GlobalEvent.SWORD_CHOOSEN`, and OnDestroy unsubscribes the same method. The handler sets `recording` to true and starts the coroutine `StartMovemement`. Both names are typos, so I'll rename them to `ResetMovement` and `StartMovement`. The method group passed to AddListener and RemoveListener must still name the same method, or removal won't match the registered delegate and a destroyed object could keep receiving the event. `StartCoroutine` is called with the IEnumerator, not a string, so renaming the coroutine can't break it silently.

The same cleanup touches other scripts. BackgroundSelection uses sword-named variables for background state, UIManager misspells the credits dialog field, and a coroutine is called `tryss`. All of these are private, but anything invoked by string or wired up in the Unity inspector still needs a look. The event name `SWORD_CHOOSEN` is also misspelled, but it is shared across files, so I'm leaving it alone here. No behaviour changes, so the check is that the project compiles and sword selection still restarts movement.